Several activities read the screen size from Resources.DisplayMetrics into locals called widthInDp and heightInDp. Those values are WidthPixels and HeightPixels, which are raw pixels, not density-independent pixels. The names mislead anyone reading the tablet check or the button-width math into thinking the thresholds and widths are in dp. I want the locals to say what they hold, in every activity that uses this pattern. Runtime behaviour stays exactly as it is: same thresholds, same banner heights, same button widths.

Here the code reads metrics.WidthPixels and metrics.HeightPixels into widthInDp and heightInDp. It uses them in two ways. First, the tablet check requires ratio below 1.5, width at least 700 and height at least 950; it sets tabFlag and forces the banner height to 160. Second, btnArea, btnAll and btnAlpha each get a width of (widthInDp / 100) * 28. Every one of these numbers is in pixels. Density is applied separately, and only to the 90-unit banner height. So the "Dp" suffix is wrong, and it invites a future mistake: someone might multiply by density again, or treat 700 and 950 as dp breakpoints.

I will rename the two locals to widthInPx and heightInPx and change nothing else. Converting to real dp and retuning the thresholds would change which devices count as tablets, and it would change the button sizes. That is a behaviour change I don't want mixed into a naming cleanup.

The same copy-pasted block appears in several other activities: the cuisine, area, filter and alpha button setups, the advertise dialog that sizes to 80 percent of the width, and the online-enquiry view with its tablet image height. I will rename those too so the naming stays consistent, and I will check for any remaining widthInDp users. These are plain locals, so nothing outside each method depends on the names. The integer division in (widthInPx / 100) * 28 truncates exactly as it did before.

The compiler catches any missed reference. A test only needs to confirm that tabFlag, the banner height and the button widths are unchanged for a given set of DisplayMetrics values.